Wounding a zombie bird has two problems. If no death sound is assigned, it throws an error. When a prefab is assigned, the sound probably never plays, because the code plays the prefab's own AudioSource directly. Killing a bird can also run its death handling more than once.

Each hit should play an audible sound at the bird's position and tolerate a missing sound. A bird should die exactly once.

In the two wounding branches, the code calls somMorte.GetComponent<AudioSource>() with no null check, then calls Play on that source. That is a NullReferenceException whenever somMorte is unassigned. If somMorte is a prefab asset, playing its AudioSource probably produces nothing in the scene. mortePassaro already guards with (Object)somMorte, so I use the same Unity-null cast in both wounding branches. Instead of playing the referenced object, I instantiate a copy at transform.position and transform.rotation and play the copy's AudioSource. That gives a real scene object that can sound where the bird is. Whether those clones clean themselves up needs a look at the prefab.

mortePassaro calls Destroy(this.gameObject), but Destroy is deferred, so a second hit in the same frame can re-enter it. I add a private morto flag that is checked and set first, making death idempotent.

The level test should count "sound: somMorte(Clone)" entries rather than "sound: somMorte". It should also confirm that the bird is gone after the final hit.